Several internal helpers in the Lua bridge have short names with no meaning (qh, qf, ld, le, lh, lj). Callers such as the userdata Call method are hard to read and maintain. These helpers need descriptive names, and behaviour must stay exactly the same.

In the userdata Call method, the return values are collected through Module1.qh(a2, returnTypes). The comment above it also says "qh". That name tells a reader nothing. qh only forwards to CollectReturnValues with the base index and the return types. The userdata is pushed before a2 is recorded, so the restore level keeps it on the stack. I am renaming qh to GetReturnValues and updating both the call and the comment. I am keeping the thin wrapper rather than calling CollectReturnValues directly, so this stays a pure rename and every caller goes through the same entry point.

This belongs to a wider rename. ld, le and lh become lua_pushnetobj, lua_isnetobj and lua_tonetobj, matching the public wrappers. lj becomes StoreDelegate, and qf becomes RegisterGlobalFunctions. Every call site across the files has to change at the same time or the build fails. No behaviour should change. The existing tests for Call should still pass, and one worth pinning down checks that a userdata method call returns the same values and leaves the same stack depth as before.